The kinematic analysis legend on a 2D stereonet has no test showing that it reports the same per-set results as the report does. If a user runs planar sliding from the ribbon on a stereonet with sets, the legend should list a row for all poles and a row for each set, each with critical count, total and percent critical. It should also show the failure mode, slope dip, slope dip direction, friction angle and lateral limits entered in the dialog, and be visible. This needs to be pinned down so the legend and the report cannot drift apart.

The existing Job 7 coverage checks the report side only. It asserts that `GetPerSetCriticalStatsForReport` gives (5, 5) and (0, 5) for the two sets, but nothing exercises what the user actually sees in the legend after launching the analysis from the ribbon. I want a test that drives the real command path, opens the dialog, confirms it, and reads the "Kinematic Analysis" legend entry. I'll also reword the class summary so it says per-set counting is done by both the report and the legend.

For data I reuse `JobSetsTests.WorkspaceWithPoles`, with 13 poles. There are two groups of five: a centre pole plus offsets of 3 degrees in trend and in plunge. One group is centred on trend 270 plunge 45 and the other on trend 270 plunge 15. I add three loose poles. A pole at trend 270 plunge 45 is a plane dipping 45 towards 090. The first group therefore dips 42 to 48 towards 087 to 093. The second dips 72 to 78. Each set is a circular window with an 8-degree cone, so the 3-degree offsets fall inside it. After appending each set I wait until its `SetResults` reports five poles before moving on. `SetResults` is a Maybe, so I map it to `NumPoles` and use `GetValueOrDefault`. That needs the CSharpFunctionalExtensions import.

The slope dips 60 towards 090, with friction 30 and lateral limits 20. Set East lies between friction and slope and within the limits, so all five slide. Set Steep is steeper than the slope, so none slide. Of the loose poles, (285, 55) dips 35 towards 105. That is 15 degrees off the slope direction and between 30 and 60, so it slides. (310, 45) dips 45 towards 130, 40 degrees off, which is beyond the limits. (270, 70) dips 20, below friction. That gives 6 of 13 in all, and 6/13 formatted with F0 is 46%. I spell this reasoning out in a comment so the expected string can be checked by hand.

The analysis runs in the background, so I first wait with `ui.Until` for the rows to match. Then I assert equality, so a failure shows the actual rows in the message. I snapshot `legend.Items` with `ToList()` before projecting. The collection is probably rebuilt while the analysis finishes, and enumerating it live could race.

I use `launcher.Shown.Single()` to fetch the dialog and set the values on its angle VMs. I also set `ApplyKinematicAnalysis` and pick `PlanarSliding` before calling `OkayAction`. With `ThrowOnError` on the launcher, any failure in that path surfaces in the test instead of being swallowed.

The test should pin down several things. The rows must read "All 6/13 46%; East 5/5 100%; Steep 0/5 0%", in that order. The mode and the four angles must show as "Planar sliding", "60", "90", "30", "20". The legend panel and the item must both be visible. The workspace is released in `finally`, as in the existing test.